Across the client repositories, many parameter and local variable names don't match what they hold. Examples are exam comment methods taking a "note" or "postNotes", copies called "pub", assessments called "profile", and edit results stored in "added". This misleads anyone reading or calling the code. Names should describe the actual data, and nothing should change in behaviour.

In the exam comment repository, AddAsync and EditAsync take an ExamCommentPost named note, and AddBulkAsync takes a sequence named postNotes. Each one passes the argument straight to _client.PostAsync or PutAsync. The names look carried over from some notes-related code. They make it seem the methods handle notes, when they handle exam comments. I'll rename them to comment and comments, so each name matches its type. The other repositories get the same cleanup: consultation counts, copies, authors, teacher assessments, and the edit methods that keep the result in a variable called added.

This is a purely local rename. URLs, the HTTP verb and the payload all stay as they are, and the comment about the bulk PUT endpoint stays. C# callers can pass arguments by name, though, so any caller using note: or postNotes: would stop compiling. That needs a quick search. Changing the parameter names on the implementations leaves IExamComment's contract untouched. Tests aren't strictly needed. At most, an existing repository test should confirm that AddBulkAsync still PUTs to examcomments/bulk with the same body.